In the Pomelo.DotNetClient decompression helper, Decompress declares a `dataString` local, initialises it to an empty string and never reads that value. It then assigns the decoded result to it only to return it straight away. The method should read plainly, with the same behaviour.

Decompress wraps the input bytes in a ZlibStream. It reads through a 4096-byte buffer into a MemoryStream and, on the failure path, writes "HandShakeZipDecompress Decompress null!" and returns string.Empty. Otherwise it decodes tempStream.ToArray() as UTF-8. The local `dataString` is set to string.Empty at the top, but that value is never read. The only other use is a store of the decoded string right before it is returned. The variable adds noise and suggests an intermediate state that doesn't exist.

I'll drop the declaration and return the Encoding.UTF8.GetString result directly. I won't restructure the read loop or the error branch, because this is a readability cleanup and not a behaviour change. The returned string is the same on both paths, so nothing else needs to change. A test only needs to confirm that a known zlib-compressed UTF-8 payload still round-trips to the same text, and that the failure path still returns an empty string.